The generated protobuf-net class in namespace net.velmevel.proto packs its member blocks together. Each property (thing, count, key, rune, note) and the extension-object block starts on the line right after the previous block's closing brace or helper methods. That makes the file hard to scan and review. Members should be separated by blank lines, in line with the rest of the codebase, with no change in behaviour.

Right now each ProtoMember-attributed property follows the previous member's closing brace with no gap. The same happens after the ShouldSerializekey/Resetkey and ShouldSerializenote/Resetnote helper pairs, before the next attribute line or the extensionObject field. The class works, but reading or diffing it is tedious because the boundaries between count, key, rune, note and the IExtensible plumbing blur together. The fix is purely cosmetic: one blank line before each member's attribute block and before the private extensionObject declaration.

I won't touch attributes, member order, field numbers, DataFormat settings, default values or the Specified/ShouldSerialize pattern. Those drive serialization, and nothing about the wire format should move. The file looks generated, so the same spacing probably belongs in whatever template or generator emits it, and in sibling generated classes. Otherwise the next regeneration will undo the spacing and the classes will drift apart in style. I still need to look at that. No behavioural test is needed. Compiling and confirming that existing round-trip serialization tests still pass is enough to show nothing changed.